Code that reads DALI devices compares read results against several different "success" values, depending on where it sits. This file uses DaliResult. Other DALI command-layer code uses Shared.Constants.Result or ResultDisplay.SUCCESS. The result returned by a communication read should be checked against a single shared result type everywhere, so callers cannot drift apart or compare against the wrong enum. The identification logic for outdoor and indoor units should behave exactly as it does today. Only the way it decides whether a read succeeded should be unified.

The identifier decides whether a node is outdoor by checking whether a one-byte read from the outdoor identification bank comes back with DaliResult.Success. It then builds the indoor or outdoor description by chaining reads. Each result is folded into a running success flag through success && recData.Result == DaliResult.Success. The bytes are used for naming before that flag is looked at, and one failed read among the first five marks the node unknown.

The problem is not in that logic but in the type it compares against. Across the DALI comm layer, the result of a read is checked against three different things: DaliResult here, Shared.Constants.Result elsewhere, and ResultDisplay.SUCCESS in the group-membership code. The communication data is moving to one result type, CommunicationResult. Every comparison has to follow, or the code stops compiling or quietly compares mismatched enums.

I keep the change to swapping DaliResult.Success for CommunicationResult.Success at each comparison. I could add a helper such as an IsSuccess property on the data and call that, and it would be neater. But it is a larger change, and plain equality against one enum is already what the other callers are moving to. Keeping the boolean folding exactly as it is means the outdoor test still treats any non-success result, including a failed read on an indoor unit, as indoor. It also means the naming and version strings are still built from whatever bytes came back.

Other places need the same update: the node-info reads that set TwelveNumberedCode and DeviceIdentifier, and the group add, remove and query code. I also still need to check whether any project code still references DaliResult or ResultDisplay, and whether the now-unused using directives can go. A test should pin down three cases. A successful outdoor read marks the node outdoor. A failed outdoor read sends it down the indoor path. A single failed read among the identification reads leaves success false while the name is still produced.